A Facebook share that comes back with a post id unlocks nothing. Only shares that succeed without a post id grant the reward (the mine unlock and the mine level). Every successful share should grant it, whether or not a post id comes back, so sharing players are not left unrewarded.

Today OnShare has three branches. If the result is cancelled or has an error, it logs "ShareLinkError". If PostId is non-empty, it only logs the id. Otherwise it logs "Share success" and sets the PlayerPrefs keys "unlockmine" to 2 and "minelevel" to 2. The comment there even states that a share returning a post id grants no reward. That is the bug. Whether a post id is returned depends on the platform and the share path, not on whether the share worked.

I could copy the two SetInt calls into the post-id branch. Instead I'll keep one success branch. The post-id check moves inside it and only chooses what to log, and the reward is set once after it. The cancelled/error path must still grant nothing. A test should cover three cases: a successful share with a post id sets both keys to 2, one without a post id does the same, and a cancelled or errored share leaves them untouched.